When the IranKish terminal refuses or cancels a transaction, for example with answer code -1, its reply has no card number, RRN or trace number, and building the response crashes. A refusal like this should come back as a normal failed response with its description, and those missing fields should be left empty.

Today the response builder reads each element from `list` and, except for the date and time, calls `ToString()` on it. A missing element gives a null lookup, so `list["RRN"]`, `list["TraceNo"]`, `list["Pan"]` and `list["TerminalId"]` throw a NullReferenceException. The existing comment admits this. A cancelled transaction has no card and no reference, so the code never reaches the success and description mapping. I will cast these four text fields to string so a missing element stays null. I prefer this to `Convert.ToString`, which would turn "absent" into an empty string. The cast only works if the stored values are strings, which is probably true since they come from the XML text, but I still need to confirm that. RespCode and Amount stay strict: without them there is no meaningful response. DateTime is already built by concatenation and tolerates nulls, so it stays as it is. I will rewrite the comment to match the new behaviour.

The test should add a -1 case that leaves out Pan, RRN and TraceNo. It should expect Success to be false and the cancellation description, and the existing full-reply cases should keep passing.